The level-management class has several spots that make simple things look complicated. Examples: string.Format calls with an empty or single-element object array, a local variable that shadows a static field only so the value can be copied into it, and a temporary variable that is returned straight away. A reader has to stop and check whether anything subtle is going on, and nothing is. The wanted result is code that reads directly and keeps exactly the same behaviour. That means the same HUD level title, the same PlayerPrefs keys and values, the same level-name strings, and the same checkpoint position carried across a scene reload.

Right now the level title is built by concatenating " Level " with the number and then passing that through string.Format with an empty argument array. The result is simply the concatenated string, so the format call does nothing. One caveat applies: a format string with braces would throw, but this one is just a digit. ResetDeaths wraps the literal "DEATHS" the same way, with no placeholders. GetLevelNameStatic passes its int inside a new object[] even though the params overload takes it directly. GetStar stores the PlayerPrefs read in a local and then returns it. The reload path declares a local Vector3 named initialPlayerPosition and then assigns it to GameControl.initialPlayerPosition. The local name shadows the static field, which is probably why the qualified name was needed.

I'll drop the format wrappers where there are no placeholders. Where there is a placeholder, I'll pass the int straight to the params overload. The GetStar read becomes a direct return, and the checkpoint result goes straight into the static field. The explanatory comment above it about Application.LoadLevel deferring the swap stays, because the Find-on-the-old-scene trick is what makes this work. Changing the assignment doesn't touch that ordering. I'm keeping the "0" padding branch in GetLevelNameStatic rather than switching to a "D2" format specifier. The existing form is explicit, and the tidy-up shouldn't change how negative levels would render.

Tests should check a few things. GetLevelNameStatic should return "Level09" for 9 and "Level10" for 10. The title label should read " Level 3" for Level03. ResetDeaths should set the "DEATHS" key to 0. After a checkpoint reload, the static initialPlayerPosition should equal what LoadCurrentCheckpoint returned for the scene being left.